On the maintenance form that configures PIS/COFINS accounts, the chart-of-accounts lookups do not open their search. This affects the entry COFINS account pickers, the PIS output pickers (including PIS a recolher) and the COFINS output and a-recolher pickers. When the user presses the lookup's search button, or uses the F5 shortcut, nothing happens. Users then cannot pick an account from the chart of accounts and have to type handles by hand. Each of these lookups should open the account search from its search button and F5, as other lookups in the system are meant to. Other buttons on the editors should keep doing nothing here.

Each account lookup on this form has a ButtonClick handler. Today every handler opens FormPesLgPlanoContas only when `e.Button.Kind == ButtonPredefines.Ellipsis` and ignores every other button kind, as the comment on lkpECofinsCtaFin_ButtonClick says. The handlers are lkpECofinsCtaFin, lkpECofinsCta, lkpSPisCtaFin, lkpSPisCta, lkpSPisARecCta, lkpSCofinsArecCtaFin, lkpSCofinsCta and lkpSCofinsArecCta. Because the search never opens on the button users actually press, the search button on these editors is probably configured as a Plus-kind button, and that is likely the one F5 triggers. The handler's filter and the editor's button kind no longer agree, so the click is silently dropped.

The smallest correct fix is to make the handlers test for `ButtonPredefines.Plus`. I also reword the comment so it says that only the Plus button (F5) opens the search. I don't want to accept any button kind. These editors may carry other buttons, such as a clear or delete button, and treating those as "open search" would be wrong. Changing the editors' button kind in the designer instead would move this form away from the convention other forms seem to use for the F5 search button, and could disturb shortcut handling elsewhere. Keeping the designer as it is and fixing the filter touches only behaviour that is already broken.

There is an edge case. After the change, an Ellipsis-kind button on these editors, if one exists, will no longer open the search. That should be harmless if the designer has no Ellipsis button on them, but I still need to look at the designer to confirm. I also need to check the other lookup handlers in this file between the ones I am changing. If any still filter on Ellipsis while their editor uses Plus, they have the same defect and should be fixed the same way. Likewise, if a handler also reacts to a delete-kind button further down, that branch is untouched and should keep working.

This mismatch is not limited to this form. Several other maintenance forms need the same alignment, each in its own direction. The chart-of-accounts pickers for fines, surcharges, discounts and interest, plus the branch and city lookups, move from Ellipsis to Plus. Some lookups, such as work site, scales, note type, carrier, vehicle plate, client, driver and item, go from Plus to Ellipsis. One person picker goes from Close to Ellipsis. The rule each time is to match the kind the editor's search button really has, so I check each form's designer rather than applying one blanket direction.

A test should pin down three things. A ButtonPressedEventArgs with a Plus-kind button reaches the branch that opens FormPesLgPlanoContas for each of these eight lookups. An Ellipsis-kind button no longer does. Unrelated kinds stay ignored. A manual check with F5 on each lookup is also worthwhile, to confirm that the shortcut and the button kind line up in the running form.